The validation block for the Electrical Schematic conduit tolerances in the settings view is hard to read. Its four out-variables have names like `panelTol`, `radsiusTol`, `roomtTol` and `roomTol`. Two of them are misspelled, and none of them says which of the four settings it holds. The two room checks are easy to mix up, because `roomTol` actually belongs to the Radius To Room setting. I want each parsed value to be named after the setting it validates, with no typos. The validation rules and the messages the user sees should stay exactly as they are.

The settings view checks four string properties on `WorksApplication.SettingsViewModel.GlobalSettings`: `ConduitExtendToPanelTolerance`, `ConduitRadiusToPanelTolerance`, `ConduitExtendToRoomTolerance` and `ConduitRadiusToRoomTolerance`. Each check fails if the string is null or empty, if `double.TryParse` fails, or if the parsed value is below 0 or above its limit. The limit is 100 for the panel pair and 1000 for the room pair. On failure a `MessageBox` shows a message that names the setting and its range.

The problem is only the naming of the out-variables. `radsiusTol` and `roomtTol` are typos. `panelTol` and `roomTol` are too vague: with two panel tolerances and two room tolerances, a reader cannot tell from the name which one is meant. `roomTol` is also the worst fit of the four, because it belongs to the Radius To Room check and not to Extend To Room, the check just above it.

My plan is to rename each variable after its property: `extendToPanelTol`, `radiusToPanelTol`, `extendToRoomTol` and `radiusToRoomTol`. I considered pulling the four blocks into a shared helper that takes the value, the limit and the label, since the code clearly repeats itself. I'm leaving that for now, because it would change the structure and the flow of the early returns. This task is only about making the names honest, so a plain rename keeps the review trivial.

These are `out var` declarations. Their scope is the enclosing method body, so every new name must be unique within that method. I need to confirm that none of the four new names already exists elsewhere in the method. I also want to check whether any later code in the method reads the old names, for example to store the parsed doubles. If it does, those references have to be renamed too, or the build will fail. The comparisons, the bounds (0 to 100 and 0 to 1000, both inclusive, as the comment says) and the message text stay exactly as they are.

Behaviour doesn't change, so existing tests should pass as they are. If there is coverage of this validation, it should still pin down the boundaries for each setting. For the panel settings, 0 and 100 are accepted, while -0.1, 100.1, an empty string and non-numeric text are rejected. The room settings work the same way with 1000 as the upper limit. Each failure should show the message for the setting that actually failed, which is exactly where the confusing names could have hidden a mix-up.